The metric history parser should reject a field that is present but not a JSON number, such as a string, null or boolean, with the same "value out of range" or "invalid field" error it uses for other bad values. Today such input produces a different, less clear failure.

Today the bounded-value check calls element.TryGetDouble, and RequiredInteger calls element.TryGetInt64, on whatever element the reply holds. Those Try methods return false for a number that does not fit. But when the element is not a number at all, they throw InvalidOperationException instead of returning false. So a string, null, boolean, array or object slips past our intended InvalidDataException with its Japanese message, and a different exception type and text escapes. Callers probably catch broadly, but the message shown would be wrong. Even a string like "5" is affected: it is never parsed and throws the same way.

I want to test ValueKind against JsonValueKind.Number first, in the same condition, so that short-circuiting keeps the Try call from running on the wrong kind. Catching InvalidOperationException around each call would also work, but it is noisier, and it hides intent that an explicit kind check states plainly. Range, finiteness and fraction handling stay as they are. Tests should feed a string, null and a boolean to both a bounded field and an integer field and expect InvalidDataException with the existing messages. They should also check that valid numbers still parse.